The mini-game test classes each build their own copy of the loaded-game shell, and the copies differ. Some give SceneManager a bare scene with no game-over screen, so CallGameOver fails with an InvalidCastException that those tests have to expect or swallow. Others build the Gameover panel and require a clean run. The goal is one shared setup for every games test: the game loaded, its tutorial done, and a working game-over screen. The test for a game ending should then check the queued score and the open GAMEOVER panel, and fail on any error.

Right now each games test class carries its own private shell. In this class, Shell builds the GameInfo through its serialization constructor and needs a SYSLIB0050 pragma for it. It sets _currentGameInfo and _scene on a disabled SceneManager.Instance through a reflection helper. The scene it installs is a local HostScene subclass of Scene with empty CheckConnection and OnLoginGameFinished overrides. GamesDTests does the same job with RuntimeHelpers.GetUninitializedObject and a hidden PlatformGameScene host. GamesCTests and GamesETests go further and build a MidgroundCanvas holding an inactive Gameover panel, with its loading, noConnection, proTip, leaderContent and bestScoreText wired. So the same setup exists in several forms and they behave differently.

The difference matters at the end of a round. HostScene is not a PlatformGameScene, and this class has no Gameover panel. CallGameOver therefore throws when it casts to fill the leaderboard. The local AssertGameOver accepts this: it expects exactly one InvalidCastException whose stack trace contains CallGameOver. GamesDTests' RunToGameOver goes further and clears any error that mentions CallGameOver. That lets a real failure inside the game-over path pass as "expected". GamesETests, which builds the real panel, already asserts that StandInPlayer.Errors is empty. That shows the full shell can be built for these tests.

I want the fullest version to live in one place, the EngineTest base: an InGame(GameId) that leaves the game loaded with a real game-over screen. Next to it goes an AssertGameOver that takes the game's id string, the score event name and the expected score. It checks that the game is over, that the queued score matches, that the panel type is GAMEOVER, and that no errors were logged. I considered keeping HostScene and only centralising the tolerant assertion. That would keep the masking, and every class would still need to know about the cast fault. A single strict shell fixes the fault and removes the duplication together. Passing the id string instead of the SceneManager also lets AssertGameOver work without the caller holding sm.

The small builders move with it. This class and GamesETests each have identical Obj and Add<T> helpers. GamesDTests has its own Add(parent, name, params Type[]). I'll put Obj and Add<T> in the base class and add a Child(parent, name, components) for parented objects. Call sites that nested Obj(name, parent) become Child(parent, name), which reads parent-first the way the hierarchy is written. Children<T> stays local because only this class uses it. The System, Reflection and Serialization usings go once the local shell is gone. GamesDTests' RunToGameOver becomes a plain RunUntil on the GAMEOVER panel. Its explicit error assertions, where they remain, then carry real meaning.

Some details need care. The shared shell has to reset the score queue and player profile the way the richer copies did. It also has to set the BigTimeInGameTutorial pref so no tutorial interrupts the round. It should hide the canvas once the scene has found the panel, so PanelManager opens a blank GAMEOVER. GamesCTests creates a fresh SceneManager object instead of using the Instance. I need to check that sharing the Instance does not leak state between tests. The suites not shown here need the same rewrite.

The tests should pin down the real game endings. DepthDodge ends with score 2 after a rock hits the hitbox. DynamicDash ends with 2 checkpoints after a barrier. GalacticGateways ends with 2 after an asteroid, with both ships dead. ChronoCombine ends with 1. Each one should now fail if CallGameOver throws, and none should need a special case.